This graph control has some untidy code that makes it harder to read and maintain. The log-scale position code for both axes names its padding variable "stupidvariabel", which tells a reader nothing about what it holds. Several places also add casts that look unnecessary: to PointF when setting drag point centres, and to double in the X maximum and minimum setters. The distance helper stores its result in a temporary only to return it. Please tidy these spots so the code says what it means. Plotting, dragging and range behaviour must stay exactly the same.

In the log-scale branches for X and Y, the code works out how much extra width or height the drawspace would need if the partial first degree, the decimal part of xnormvalue or ynormvalue, were a full degree. It stores that in a double named stupidvariabel, adds it (truncated to int) to drawspace.Width or drawspace.Height, and divides by degrees to get pixels per degree. The comment above it already calls this "the amount we need to add to the drawspace". So the name should describe that amount. I'll use extrawidth in the X branch and extraheight in the Y branch, which matches truewidth and trueheight beside them. The formula, the int cast and the use of widthpdeg and heightpdeg stay the same, so positions cannot shift.

The drag point updates, one after a single value changes and one in the loop that moves every point to Curves[0].Points[index], cast the result of ValueToPixelPosition to PointF before assigning it to Center. This probably only compiles without the cast if ValueToPixelPosition already returns PointF. I need to confirm its return type before dropping the cast. If it returns PointF, the cast does nothing and removing it changes no behaviour. If it returns some other type that converts explicitly, the cast has to stay. The first assignment sits in a try whose catch swallows out-of-range failures. Dropping the cast does not touch that path, because any exception would come from ValueToPixelPosition itself, not from a cast that does nothing.

The XMaximumValue and XMinimumValue setters cast value to double before passing it to the base properties. That is only redundant if the property type here is double, which is probably the case since the base takes a double. I'll check the declarations. If the overriding property were float or decimal, the implicit conversion would still compile for float but not for decimal. So the type needs a look. UpdatePoints still runs after each assignment as it does now.

GetDistance puts the Euclidean distance into a local named total and then returns it. Returning the expression directly is the same computation with one fewer name. I'm not touching the Math.Pow calls, since changing them could alter floating-point results in edge cases, and this is meant to be a pure cleanup.

Nothing outside this file should need to change, because none of the renamed names are public. A test only has to confirm that nothing moved. For a fixed control size and a log-scaled axis range whose minimum is not a power of ten, so that the decimal padding is non-zero, the pixel positions from the X and Y conversion should match the current values exactly. Drag point centres after changing one value and after a full update should also be unchanged. Setting XMaximumValue and XMinimumValue should still re-place the points, and GetDistance should return the same values for a few known pairs.